The file spells out fully qualified names such as System.IO.Stream and System.Security.Cryptography.SHA256 in a few spots, while the rest of the file uses short names. This is inconsistent and noisy. The goal is uniform, shorter type references with no change in behaviour.

In DiscordEtkinlik, the frame writer Yaz and the reader Oku take a System.IO.Stream parameter written with its full namespace. Elsewhere, like File.OpenRead in GuncellemeBildirici.DosyaOzeti, IO types are used unqualified, so the System.IO import is probably already present. DosyaOzeti also calls System.Security.Cryptography.SHA256.Create() fully qualified. Shortening these makes the file read consistently. The types stay the same, so the byte layout of the frames and the lowercase hex hash output do not change.

The short SHA256 name needs System.Security.Cryptography to be imported. I still need to check the using block at the top of the file and add that directive if it is missing. I also need to confirm that no other type named Stream or SHA256 in scope would make the short name ambiguous. No new test is needed beyond making sure the file compiles and that the existing Discord IPC and hash behaviour still works.